Files served by the plugin file endpoint always come back as application/octet-stream. Because of that, browsers don't render HTML pages, run scripts, apply stylesheets or show images from plugins properly. Responses should carry a content type that matches the file's type.

Right now the method opens a file stream, wraps it in StreamContent and hard-codes the ContentType header to "application/octet-stream" before setting ContentLength. There is already an `extension` value in scope. Judging by the cases I plan to match, it probably has no leading dot, but I need to check how it is derived earlier in the method. The fix is to pick the media type from that extension. A small static helper with a switch on the lowercased extension keeps this close to the endpoint. It covers the types plugins actually serve: html, js, css, jpg and png. I'd rather do that than pull in a framework MIME registry, since the set is small and the behaviour stays obvious.

For edge cases, anything unrecognised, including jpeg, gif or svg, still falls back to octet-stream, so current behaviour is kept there. Extensions that differ only in case map the same way. If `extension` can be null, ToLowerInvariant will throw, so that needs checking. Tests should assert the header for each mapped extension, for an uppercase variant, and for the unknown-extension fallback.